The handler that gathers catalogue pages and sends a CheckExtents message uses single-letter locals (x, i, p, c), so it is hard to tell the combined box, the page name, the page and the outgoing message apart. Please give them descriptive names so the code reads clearly and is easier to maintain. Behaviour must not change: same union of page bounds, same empty check, same four corner fields, same queued message.

Today the block starts from GeoBox.Invalid() in x. For each entry i in args it looks the page up with catalogue.FindPage, and if the result p is not null it unions p.Extent.Bounds into x. If x.IsEmpty it returns early. Otherwise it builds an XmlMessage c named CheckExtents, adds the SouthWest, SouthEast, NorthEast and NorthWest corners, and hands c to m_messenger.QueueAndNotify. The logic is fine. The problem is only that the terse names force a reader to trace each one back to its source. This is a pure rename: x becomes extent, i becomes pageName, p becomes page, c becomes message.

I keep the existing comment about the invalid starting box, since it still describes the behaviour. I also leave the nameof-based field keys alone, because they come from GeoBox members and not from the locals. The new names must not clash with anything else in the enclosing scope; "message" in particular is worth checking against nearby variables and the catch block's e. No tests need to change. Any existing test that checks the CheckExtents fields for a set of pages, including the case where no page is found and nothing is sent, should keep passing unchanged.